Some local names in MainForm are too short to read without stopping. In the notifications popup the width and card height are held in constants named TW and TH. In the PDF preview the path is held in a variable named tmp. Someone reading the code has to work out what each one means, and the rest of the code uses descriptive French names. The wanted outcome is that these names say plainly what they hold and match that convention. Behaviour, sizes and layout must stay exactly the same. This is one part of a naming cleanup across several forms.

AfficherNotifications computes the notifications for today and sizes a popup from four constants: TW = 410, TH = 58, MARGE = 8 and EN_TETE = 46. The panel is TW wide and EN_TETE + visibles × (TH + MARGE) + MARGE tall, where visibles is clamped between 1 and 6. Each card is (TW − 38) × TH, and both labels are TW − 60 wide. MARGE and EN_TETE are already clear French words, so TW and TH stand out as cryptic. In the preview method, tmp names the path of the temporary PDF. The path is built from the form code and the temp directory, passed to GenererPdfAsync, and then opened.

I rename TW to LARGEUR, TH to HAUTEUR_CARTE and tmp to chemin. I keep the values and every expression exactly as they are. I name the height HAUTEUR_CARTE rather than just HAUTEUR because it is the height of one card, not of the panel. The panel's height is computed from it, so a bare HAUTEUR would be misleading. LARGEUR is fine alone, since the panel width is literally this value and the cards derive from it. I keep the upper-case const style to match MARGE and EN_TETE instead of switching to camelCase locals. Mixing the two styles inside one declaration would read worse.

These are local constants and a local variable, so nothing outside their methods can reference them. I still need every use inside AfficherNotifications to be updated: the panel size, the card size, and both label widths. Any later use past the card loop, for example in an empty-state label or a scroll region, probably also refers to TW and must be caught. The compiler will flag any occurrence I miss. The comment about 252 px for three notifications stays correct because the arithmetic does not change. In the same pass, other forms get matching renames. These include the local button helper, the group-header row variable, the découpage variable in the wizard, and the card variables in the company form.

Since this is purely a rename, there is no new behaviour to test. The check that matters is that the popup dimensions stay identical. With three notifications the panel should still be 410 × 252 and each card 372 × 58. The preview should still write apercu_<code>.pdf into the temp directory, with spaces replaced by underscores, and open it only when generation succeeds.